The routine that lifts a parcel and builds the list of energy areas is hard to follow because several of its local variables have names that say nothing about what they hold: ABCQeSt, KeyB and StepK2. Reviewers have to trace each use to learn that one is the start point's potential temperature, one marks whether the scan is inside a positive area, and one is a running area sum rather than a counter. Please give these locals names that describe their meaning. The calculation and every result must stay exactly the same.

Right now the dry ascent takes vStartPoint's P and T and computes a potential temperature through CPhysicsChange.St. It stores this in ABCQeSt and holds it fixed. Pressure is stepped down by StepP, and each new curve point gets its temperature from TSt(StepTP, ABCQeSt). Stepping stops once qSt(StepTP, ABCQeSt) is no longer greater than q(vStartPoint.P, vStartPoint.Td). Next, a loop over ZTCen flips the bool KeyB on where the parcel is warmer than the environment, which opens an area and records its LFC. KeyB flips off where the parcel becomes colder, which records the EL. While KeyB is set, environment levels are copied into the area. Further down, the double StepK2 adds up trapezoids of the parcel-environment difference in ln p. When it reaches MQeArea, YDC is set.

None of these three names tells a reader what the value is. ABCQeSt has "Qe" in it, which hints at an equivalent potential temperature, but the value is the dry potential temperature of the start point. KeyB is a generic flag name. StepK2 is the worst of the three. It sits beside the int StepK and is reset to 0 on the line right after StepK, so it reads like a second index. In fact it is a floating-point area accumulator. Someone changing the overshoot logic could easily misread it.

I'll rename them. ABCQeSt becomes StartSt, which ties it to vStartPoint and to the St function that produces it. KeyB becomes InArea, because it is true exactly while the scan is between an LFC and an EL. StepK2 becomes DingAreaSum, since it integrates DingArea's CJLines and ZTLines. I could go further: pull the ascent and the area scan into separate methods, or rename members such as MQeArea, SumNengArea and YDC. I'm not doing either here. Those members are class state and are probably read by getters and other code. Extracting methods would change control flow around values that are reset partway through. Both would turn a safe cleanup into something that needs a real behavioural review. Renaming only locals keeps the change contained to this method.

The risk in a rename like this is a missed or mismatched occurrence. Every use has to change. For StartSt that means the St assignment, the while condition and the TSt call. For InArea it means the initialisation, the two guarded branches and the copy condition. For DingAreaSum it means the declaration, the reset after CinArea.SumCen, both sides of the trapezoid accumulation and the >= MQeArea comparison. Because the old names disappear entirely, the compiler will flag any use I miss. What it won't flag is a new name that matches an existing field or property in this class, such as InArea or StartSt. A local would shadow that member silently, so I need to check for such a clash before settling on the names.

No other file should need to change, because these are method-local variables. I'll reread the nearby comments to make sure they still describe the renamed values. They talk about the start point's potential temperature, positive areas, and the overshoot sum, and the new names now match them more closely.

A test should pin down that behaviour is identical. I'd run a representative sounding through the routine before and after the rename and compare several outputs. These are the ZTCen point list up to the condensation level, the number of areas in NengArea, and each area's LFC and EL pressures and temperatures. They also include SumCen and the YDC point. The sounding should include more than one positive area, so that InArea toggles several times. It should also have an overshoot that reaches MQeArea, so the DingAreaSum comparison is exercised.